Saving a field development project to a project file and opening it again loses much of the cost input. The pre- and post-sanction project cost items, the opex, investment profile and GHG emission values, and the offshore, onshore, LNG regas and LNG liquefaction decommissioning defaults all come back empty or at defaults. Only things such as contingency survive. Users need every one of these inputs written to the file and restored when it is opened. Each value should keep its unit and lock, and the restored project costs should again compute their totals from the project they belong to.

Today ProjectCosts has no persistence markup. It exposes PreSanctionCosts and PostSanctionCosts, both SanctionProjectCosts collections of ProjectCostItem, and its only constructor takes the two delegates it uses for total capex and decommissioning costs. The project file reader has no way to build it, and nothing tells it what to write. The loader rebuilds a QFieldDevProject from the stored one and copies only a few members across. That is why these costs disappear on reload.

I am marking the class with XmlDefault(Ignore = true) so nothing is written by accident, and exposing each side's items as an IList of hashtables. Each hashtable comes from the item's QProperties through a shared Persistable extension, which maps each value name to a QValueProxy so units and locks go with it. I am taking that extension out of the existing PersistableProperties getter so the component, OpexStore and ProjectCosts all store values the same way. I prefer this to teaching the serializer about SanctionProjectCosts or ProjectCostItem directly. Each setter clears its collection and rebuilds the items with ProjectCostItem(this, type) and UpdateProperties, so defaults created at construction do not pile up beside the stored items.

The reader also needs a parameterless constructor. Mine chains to this(null, null), and the loader then calls ChangeProject with the new project's GetTotalCapexCosts and GetTotalDecommCosts. I need to confirm the delegate constructor never calls those delegates and that it creates both collections before a setter can run. The loader also copies Opex, InvestmentProfile, GhgEmissions and the four DecommTypeValues, and the project properties get matching XmlElement names. I still need to check how a file written before this change loads when the ProjectCosts element is missing. A test should save a project with edited pre- and post-sanction items, changed units and locked values, reload it, and compare item values, units, locks and item counts. It should also check that totals recalculate against the reloaded project.